Looking up an EmployeePencom record by employee, Pencom manager and start date fails whenever a real date is passed: the query breaks or matches nothing. Only the "null" case works. The lookup should find the matching record for an actual start date.

The lookup concatenates the raw dateStarted string straight into the WHERE clause after "DateStarted=". A value like 2021-03-15 therefore reaches SQL Server unquoted. It is then read as integer arithmetic or as a syntax error, never as a date literal, so the comparison cannot succeed. The "null" branch emits IS NULL and is fine. The two FK values are numeric and can stay bare. The same bug shows up in other models that compare date columns, such as CaseRegistrar, CacCompanyLienHolders and StockSharesBonus, so I'm fixing them all the same way.

Utils.SingleQuotesExceptNull already quotes a string column in the HotelRating lookup, so I'll reuse it rather than hand-write quote concatenation. Its null passthrough never triggers here, because the outer check already handles "null". A test should pin down three things: a record with a known DateStarted is returned when that date string is passed, "null" still yields IS NULL, and a date with a time component still matches.